The CRM screen tests say they cover the reception and service-invoice screens, but they never open a screen. They call the data and business layers directly, so a break in how the forms load, filter, save or total lines would go unnoticed. The reception test should go through the reception list screen: an open reception is listed with the open ones, and switching to finished receptions shows the finished one. The service-invoice test should enter an invoice on the quick entry screen and check it on the list screen, including each line's deduction, addition and total.

Right now the reception test inserts an open reception through CRMReceptionBLL and checks CRMReceptionDAL.SelectAll(1403, false) and SelectAll(1403, true). The service-invoice test builds a full CRMFactorServiceModel by hand, with a detail line, an operator and empty element lists. It saves that through CRMFactorServiceBLL.Insert_Update with a fresh SaleGlobalValue, then reads it back through CRMFactorServiceDAL and CRMFactorServiceDetailDAL. Neither test touches FormCRMReceptionMain, FormCRMFactorServiceQuick or FormCRMFactorServiceMain, and those forms are where the filtering, line gathering and totals a user sees actually happen.

For receptions I keep inserting through the BLL, which is fine as setup. I also insert a second reception under a seeded ended status (…802) with no lines. Then I open FormCRMReceptionMain and read its CRMReceptionBS binding source. The open reception should be there with CRMReceptionStatusEnd false. Next I set the grid's Row to 1 and check the rdEnded radio button. After that, the binding source's Current should be the ended reception, and the open one must no longer be listed. Checking the current item as well as membership pins down which row the screen lands on after the filter changes. The detail check through CRMReceptionDetailDAL stays, because the KalaNo join "101" is still worth holding.

For service invoices, the honest route is what the reception list's service-invoice action does. I construct FormCRMFactorServiceQuick in FormMode.New with an empty model and the seeded reception (…b11), set the date and call Save. With no lines the save should fail: I answer whatever box it raises with UserInput.Answer<Form>, and GCRMFactorServiceID must still be Guid.Empty. That case matters, because a half-stored header would make the next save create a duplicate or a broken record. I then add two lines to the form's lines binding list: 951 with quantity 2 at 500000, and 201 with quantity 3 at 150000. I pick the serviceman with the "سرویسکار" button, answering FormPersonToOperator, and save again.

The quick form stores the invoice at the user's service centre, which it probably reads from BuyAndSale.CGolobalValue.GuCode. So the static constructor has to set that to the seeded code (…001) next to the year, as the service-order tests do. FormMode and UserInput come from Dorsanex.Win, so the test needs that namespace. The Field and Click helpers the test relies on probably already exist in this class. Reaching LoadData through reflection needs BindingFlags, and I should confirm the file already imports System.Reflection.

On the list side I construct FormCRMFactorServiceMain and invoke its private LoadData. I find the saved invoice in CRMFactorServiceBS by ID and number and move Position to it. Then I fire CRMFactorServiceBS_PositionChanged so CRMFactorServiceDetailBS is filled. Ordering the lines by ServiceCode keeps the assertions independent of storage order.

The numbers are the point of the test. The deduction is 10% of quantity times price: 45000 and 100000. The addition is 9% of what remains: 36450 and 81000. The totals are 441450 and 981000. If the seeded sale elements or the screen's calculation drift, these values break. The old assertion on the 2m quantity alone would have passed silently.